Parsing pasted error properties in the UI logging helper goes wrong. Stray characters that are meant to be trimmed stay on the text, which can corrupt the split into key/value pairs. Malformed input also surfaces some exceptions unhandled when it should show the friendly "parsing failed, copy from Error Properties or RAW" message. Both should be fixed so bad input is handled gracefully.

The parser calls input.Trim(charsToTrim) in two places, once after cutting the text from the first "{" onward and once before splitting on newLineString. It never assigns the result. Strings are immutable, so both calls do nothing, and the characters in charsToTrim stay in place. The untrimmed leading and trailing characters then flow into the split and the odd/even length check on array, which probably explains the garbled pairs. The fix is to assign the trimmed value back to input in both places.

The outer catch only handles IndexOutOfRangeException. Malformed values can probably also throw FormatException or OverflowException from number or date parsing further down, which still needs a look. Catching plain Exception would hide real bugs, so I'll use an exception filter that names those three types and keeps the same user message. Tests should pin down that leading or trailing trim characters are stripped, and that a malformed numeric field returns the friendly message instead of throwing.